The radio-unit table class in the Torso schema namespace still relies on the old imports and passes its table ID cast to the IDBM_DATA_SCHEMA_TB_ID enum. It no longer lines up with how the other table classes are being built. It should build again and bind to table 120 as before.

Right now the constructor of DSDBM_MPT_D_RU_RADIO_UNIT passes (IDBM_DATA_SCHEMA_TB_ID) 120 to the base, and the file imports Garteno.DataSchema.Aids, Garteno.Diagnostics.Sphere and Garteno.Types. Sibling classes such as DSDBM_MPT_D_RU_GROUP_ADDRESSES are moving to a plain integer ID and a single `using Types;`. That suggests the base constructor now takes the number directly, and the enum cast and those namespaces are no longer what the code needs. I'll check the base signature before relying on that. I'm keeping the literal 120, because GetField resolves the column names against whatever table that ID selects. Dropping the cast must not change which table is picked.

The doc comment mentions the cast, so I'm updating it to say "a fixed number" while keeping the warning about matching field names. A test should build the class on a partition and check that it binds table 120 and that its GetField lookups resolve. The remaining Torso files probably need the same import cleanup.